The tendering business-transaction sources carry many `using` directives that name namespaces the files never touch, such as crypto, XSD utilities, admin messages, buying entities and the translator. They add noise, hide the real dependencies and cause compiler/IDE warnings. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file imports namespaces like `Fenlalio.CommonLibrary.Crypto`, `Utils.XSD`, the Admin and Admin.User message contracts, several BusinessTransactions sub-namespaces (TransactionHandlers, Workflow, Validators), `AlneDex.Entities.Marketplace.Buying`, the InitReplyAssessmentEditModel contract namespace and `Fenlalio.Translator.Entities`. Probably none of them are referenced in the body. That means the real dependency set, which is mostly CommonLibrary basics plus `AlneDex.Entities.Marketplace.Tendering`, is hard to make out. The same clutter shows up in the sibling transaction files, so I'm cleaning them as a batch rather than one at a time.

I'm only dropping `using` lines and leaving code and namespaces alone. A directive can look unused while an extension method or attribute still resolves through it, so I'll let the compiler decide. If removing an import breaks the build, it goes back. It's also worth a later look at whether the project references behind these namespaces are still needed elsewhere, but that is a separate change. No behavioural test applies. What has to hold is that the solution still builds cleanly and the existing tests for these transactions still pass.